The package validator falls over or misreports on packages that are unusual but legal to submit. A CDA `reference` with no `value` attribute, or an attachment name with no extension, can stop the whole run instead of producing failures. When several ZIP files are present, an earlier failure can be lost. An HTML attachment that fails can be reported as Not Run. Overrides set on results do not stick. I want every unusual input to show up as a clear, per-item failure while the rest of the report still completes. Reviewers depend on that full report.

Today several test cases assume well-formed references. The validatee builds `ReferencedAttachmentsValues` by calling `Attributes("value").First()` on each attachment element. `AtomicAttachmentsValues` dereferences `cd.Attribute("value").Value` directly. Two test cases also call `First()` on the value attribute. A `<reference/>` with no value therefore throws, and that takes down the whole validation. The extension check does `Path.GetExtension(refValue).ToLower().Substring(1)`. For a file called `scan` the extension is empty, so `Substring(1)` throws too. `AtomicAttachmentsValues` and the external-atomic-elements property also read `CDAInputXml` without checking for null. A package with no parseable CDA probably crashes there as well.

The fix is to make each of these tolerate missing data rather than rethrow. I use `Attributes("value")` over the whole set so that elements without one simply drop out. I use `FirstOrDefault()?.Value` with a null guard, a null check on the attribute in the atomic filter, and `TrimStart('.')` so that an extension-less name yields "" and fails the MIME match with a readable message. For the no-CDA case I return an empty list without caching it. A later call then still sees the document if it gets loaded.

Some checks lose earlier findings. The ZIP media-type test resets `TestCaseStatus` to Pass at the top of each loop iteration and assigns `Output` instead of appending. With `a.zip` bad and `b.zip` fine, the verdict depends on order, and with two bad files the second message overwrites the first. I keep Fail sticky and append output, and I do the same for the mediaType messages in the other test case. The HTML attachment check sets NotRun whenever there are no attachment elements, even if an HTML file already failed for script or external links. It should leave a Fail alone. The anchor decoding uses `HttpUtility.UrlDecode`, which turns `+` into a space. `Uri.UnescapeDataString` decodes percent-escapes only, and that fits file names.

On the result side, the test-case results are built with a `Select` that is never materialised. Each enumeration of `TestCases` probably creates fresh result objects, so setting `OverrideResult` on one is lost before `CountOverrides` runs. Adding `ToList()` fixes that. Whether `TestCaseManager.GetTestCases` returns exactly one case per requested ID, in order, still needs a look. I want a test that pins it either way.

In the test file I add a small helper that applies old/new replacement pairs to the sample root. That replaces the repeated encode/decode/replace chains. The tests then cover the following. References to `scan`, to an https URL, and an empty `<reference/>` in a second ED give PKG_CDA_019, CPCD_024630 and PKG_024988 failures while DEXS_L_154 still passes, which proves the run continues. `a.zip` and `b.zip`, with only `b.zip` referenced as a CDA package, must fail PKG_CDA_023 naming `a.zip`. An HTML attachment with only an external link, and the image reference removed, must fail CDAR_AS_053_07.

I also cover signatures. An `id="payload"` on the Signature itself must fail XSP_SDP_001, and an empty `URI` must fail XSP_SDP_008. Finally, one test builds a `Validatee`, reads the items TSV, and asserts the case types returned for "PKG_CDA_006" and "P2P_T12". It then runs `ValidatePackage`, overrides the first result and expects `CountOverrides()` to be 1.